UI tests in the shared test base class sometimes fail in a test that did nothing wrong. When a test ends while a page's drawer is still animating open, the animation keeps running after the app host stops and throws into the next test. Each test should finish cleanly, without that exception leaking into later tests.

Today DisposeAsync stops MauiPlatformHost right away, deletes the temp directory, and asserts that Recorded.LoopExceptions is empty. A drawer slides open for 650 ms once loaded (Drawer.Open). On a phone that animation simply dies with the process. Here the host outlives it, so the animation probably keeps touching views after the app stops and throws into whatever test runs next. I could cancel the animation, or wrap the stop in a try/catch. But waiting for the drawer to finish opening is simpler and doesn't touch app code. So before stopping, I'll use UntilAsync to wait until the drawer is settled.

The drawer's panel isn't exposed, so I'll read the private "drawerContent" field from the current page's base type by reflection. I'll treat the drawer as done when its Border has TranslationY 0 and a positive HeightRequest. The wait also has to finish when there is no current page, when the field is missing, or when it isn't a Border. That way pages without a drawer don't hang. This needs System.Reflection for BindingFlags; I still need to check whether that using is already in the file. The main check is that an existing drawer test no longer leaves an exception in LoopExceptions for the test after it.